When two synced position updates carry the same timestamp, networked entities can jump to NaN or infinite positions or flicker. Movement interpolation should cope with zero time between updates by simply taking the latest received position, so remote characters stay put instead of vanishing.

SyncedMovement computes lerp as (Time.time - synchTime) divided by (synchTime - previousSynchTime), clamped to the range -0.5 to 1.5. When synchTime equals previousSynchTime the divisor is zero, so the quotient comes out infinite or NaN. The infinite case clamps to an end value. NaN is the risk: Mathf.Min and Mathf.Max with a NaN operand may not return a usable number, and then syncEndPosition minus syncStartPosition, scaled by lerp, turns transform.position into NaN. That probably happens when two updates land in the same frame, or on the very first update, before the two times differ.

I'll store the difference as synchDelay. When it is positive I keep the existing formula and its clamps. Otherwise I set lerp to 1, which lands exactly on syncEndPosition, the last received position. Checking for greater than zero also covers a negative delay from out-of-order timestamps. A test should set both sync times equal and check that the position equals syncEndPosition with no NaN. Another should confirm that a normal positive delay still interpolates as before.